The code behind the sign-in tree item is hard to read and maintain. Its constructor calls InitializeComponent twice. The handler that creates a new sign-in uses cryptic single-letter and throwaway names and keeps redundant aliases. It also declares a local called treeNode that shadows the control's own treeNode, so it is easy to misread which node receives the new child. There is also an unused using directive. I want this tidied so the intent is obvious, with no change in behaviour. Creating a sign-in should still add the box to the project and a selectable node under this tree item.

Today the constructor takes `p` and `m`, calls InitializeComponent, assigns theProject and mainP, and then calls InitializeComponent again. The second call is redundant. The usual WPF generated guard probably makes it a no-op, but it reads like a mistake. I'll name the parameters `project` and `appWindow` and keep one InitializeComponent call before the assignments. The mainP setter may depend on the component being initialised, so that order has to stay.

In `_cmnuNewSignin_Click` the dialog is `newS`. The handler fills a signinSetup from the dialog's combo boxes and checkbox, then copies it into `retS` for no reason. It builds the XElement through createProject.createBox with StringTable.Get(2692) and the dialog's name text, and wraps it in a SigninBox called `Signin`. A capitalised local like that looks like a type. The worst part is the tree code. It creates `newItem`, aliases it as a local `TreeViewItem treeNode`, and then has to write `this.treeNode.Items.Add(treeNode)` to reach the field. It stores the result in `index`, which nothing uses. That line works, but only because of the explicit `this.`. Anyone who drops it would add the node to itself.

I'll rename things by role: `signinDialog`, `signinBox`, `boxHeader`, `boxNode`. I'll pass `setup` straight to applySetup and drop the shadowing alias. Then a plain `treeNode.Items.Add(boxNode)` clearly means the control's node, and the unused index goes too. I'm choosing not to pull the node construction into a helper or restructure the handler. Sibling tree items probably build nodes the same way, and this pass should stay a rename-level cleanup with the same order of operations. That order is: apply the setup, add to theProject.boxes, build the header, set Tag to the GUID, hook mainP.trvBox_Selected, then add the node.

I'll also remove `using helpers_extensions`. Before that I need to confirm nothing in this file uses an extension method from that namespace, such as a helper on SelectionBoxItem or on the dialog. Otherwise the build breaks or quietly binds to a different overload. The XAML named elements (`treeNode`, the dialog's `_cmb…` fields) are untouched, so nothing else depends on the local names I'm changing. Callers of the constructor pass arguments by position, so renaming the parameters doesn't affect them unless some caller uses named arguments, which is worth a quick search.

A test should pin down the behaviour that must survive. Accepting the new-signin dialog should add exactly one SigninBox to theProject.boxes with the setup values applied. It should add exactly one child TreeViewItem to this control's treeNode, with a treeItemBox header and Tag equal to the box GUID. Selecting that child should invoke mainP.trvBox_Selected. Cancelling the dialog should change neither the project nor the tree.